The main form's event handlers no longer line up with the event hub's current API. The hub, the selection manager and several helpers now use names that say what each call raises or does, and sibling files already call them that way. This form still calls the old names and passes a few old argument values, so it is out of step and will stop compiling once the old names are gone. Its behaviour should stay the same: double-click actions, the ad-hoc reconnect, licence-change cleanup, task execution, update notices and plugin ribbon menus.

Today this form reaches into `EventHub.Hub` through names such as `ConnectAndShowInWindow`, `ShowConnectionWindow`, `ShowPropertiesForObject`, `ExecuteViewCommand`, `DisconnectObjects`, `ShowSaveConfirmationDialog`, `GetSharedImageIndex`, `ExecuteTaskOnConnection` and `QueueTaskForConnection`. On the selection manager it uses `SetSelection` and `SelectedInTreeOrActive`. The surrounding files now call the hub as `RaiseEditCommandForObject`, `RaiseFileCommandForDocument`, `WriteLogEntry` and `ShellSelectionManager.SelectItem`. So the need is plain: this handler file still speaks the old vocabulary and has to be moved to the new one. It is not a logic bug.

Most of the work is a one-to-one rename. Selection becomes `SelectItem` with the same arguments. The view refresh after an ad-hoc connection and after the licence cleanup becomes `RaiseViewCommandOf(this, ViewCommand.ImportCompleted)`. Sibling code builds a `ViewCommandEventArgs` and calls `RaiseViewCommandExecute` instead, so this is probably a convenience overload on the hub; I need to check that it raises the same event. The image index calls become `GetOrAddImageIndex`. Disconnecting all connections becomes `RaiseDisconnectConnections`. The two task paths become `RaiseExecuteKeySequenceTask` when the connection is connected and `RaiseExecuteTaskForConnections` otherwise. Outside the hub, `EnsureVisibleOnScreen` becomes `VerifyVisibility`, `InvokeSafely` becomes `InvokeIfRequired`, `OpenUrl` becomes `Open`, and the plugin's `GetRibbonTab` becomes `GetActionsTab` in both blc handlers.

A few spots are more than a rename, and I want to get them right rather than guess by the old names. The "edit" double-click mode passed `EditCommand.Connection`. The hub now takes `EditCommand.Edit` for editing an existing object, just as sibling code uses `AddConnection` and `AddRootConnection` for adds. The inactive and active "connect" modes called two different methods, but both funnel into `RaiseConnectConnection`, and so does the ad-hoc reconnect. The task double-click collects targets with `GetSelectedConnections`; I should confirm it returns the same tree-or-active list the comment describes. When closing modified user documents, the old call with `DocumentAction.Document` becomes `RaiseFileCommandForDocument` with `DocumentAction.Close`, the same entry point the document code uses for saves. The update-download error used a notification helper that no longer exists. I route it to `WriteLogEntry` at `Severities.Error` under "Application" with the exception message as details, matching the update-check warning just above.

One compile issue: `StringExtensions.FormatWith` in the update-check failure handler probably becomes ambiguous once the new namespaces are in scope. I qualify it as `CytaTro.Utils.StringExtensions` instead of reshuffling usings across the file.

Edge cases: the ad-hoc reconnect has to keep its order. It creates the connection, refreshes views, selects the new item, then connects, so the original is never touched. The licence cleanup still gathers documents first and closes them in a second loop, so nothing is enumerated while it changes. `RaiseConnectConnection` is given `royalBase as RoyalConnection`, which relies on the surrounding `is RoyalConnection` checks, as before. Other callers in files I haven't touched may still use old names and need the same pass.

For tests, the build itself is the first check. Beyond that, I'd confirm that each double-click mode setting (inactive, active, credentials, tasks) raises the expected hub event with the expected `EditCommand`. I'd also check that the ad-hoc path selects and connects the new connection rather than the source, and that a failed update download leaves an Error log entry and hides the download indicator.